Downloading a large file over the socket fails whenever the whole transfer takes longer than the 1 s receive timeout, even when data keeps arriving steadily. The timeout should only trip when the connection goes quiet, so big or slow-but-working transfers complete instead of being retried and rethrown.

In SocketSendReceiveByteArray, each round reads chunks in a loop until fsexp reaches zero. After every Receive it compares theStopwatch.ElapsedMilliseconds against s.ReceiveTimeout. The stopwatch is never restarted inside the loop, so it probably measures from the start of the round. A transfer that needs more than about a second in total is then treated as a timeout. That round fails, and after three rounds the exception is rethrown. The check is really meant to catch a stalled peer, not a long download.

I'd rather not raise ReceiveTimeout or scale it by filesize, because any fixed total still breaks on slower links. Instead I'll restart theStopwatch whenever n > 0, after the existing check, so the check measures time since data last arrived. Because the check runs first, a chunk that arrives after a gap longer than the timeout still fails the round. When n is 0 the stopwatch is not restarted. The summary comment and the inline comment need matching wording. A test should show that a server sending small chunks spaced under 1 s apart, with a total time over 1 s, succeeds. It should also show that a gap over 1 s still fails the round, and that the three-round retry still rethrows the last exception.